A summary (汇总) unit project gathers rows for its processed-materials table (加工材料表) from other unit projects. Today a unit project cannot record that it is such a summary, and it does not keep those rows grouped by the unit project each row came from. It also has no link to its own element in the document's exchange XML. Without these, the new exchange-XML tooling cannot trace a processed-material row back to its origin, refresh it, or report where it lives. Each unit project should carry this information, and there should be a readable path for any exchange-XML element.

Right now a unit project exposes its persisted parts, for example the lazily created Dqgl. It holds nothing about the exchange XML. Document.GetDwgcElements already assigns each unit project's JJCLInfos element to `dwgc.XElement`. DwJgclItem gets a SourcePath that is documented as coming from `Dwgc.GetPath`, and DwgcSourceXElement wraps a copied row. So Dwgc needs a settable XElement, a static GetPath, a list of processed-material match items, and a grouping of row copies keyed by source unit project name. It also needs a plain IsGs flag to mark the summary project.

All of this is runtime state except IsGs. I back it with [NonSerialized] fields and mark the properties [XmlIgnore] so that neither binary nor XML serialization carries it. The collections are created lazily and exposed get-only, which matches the Dqgl pattern, so callers never see null.

The rebuild method clears the dictionary first, so calling it again does not duplicate entries. It skips match items that have no DwJgClItem. A row with no SourceDwgcName is filed under this project's own Name, and under "" when Name is also null, so the key is never null. Each row is stored as a fresh copy via ToXElement wrapped in DwgcSourceXElement. That way the temp tags used during calculation do not touch the item itself. The method is named UpdateZyclMatchItems even though it works on the processed-material items. The reason for that name is unclear, but I keep it as it is. I still need to confirm that JgclMatchItem and DwJgclItem.SourceDwgcName exist in the form I am relying on.

GetPath walks AncestorsAndSelf from the root down. For each element it uses the Name attribute if present, otherwise the local element name, and joins the parts with "/". A null element gives "". Using nameof(Name) keeps it in line with the Name attributes that GetDwgcElements writes.

Tests should cover grouping by source name and the fallback to the project name and then to "". They should cover that repeated updates do not double the entries and that null items are skipped. For GetPath, they should check the exact path of a nested JJCLInfos/JjSbInfos element and the empty result for null. Whoever sets IsGs and fills the match items still needs a look.